Levels built by the player scene setup have no ammunition pickups. The map contains its camera, singletons and HUD, but no bonus-object manager with bullet and rocket spawn points. Levels should offer bullet and rocket pickups, as the game expects.

Right now BuildLevel creates the main camera, the level's singletons, the respawn object with its Team1 and Team2 children, and the TutorialGui, which it wires into GameContent. Nothing in it creates a BonusObjectManager. The only manager comes from the registered BonusObjectManagerGI prefab, and that one is a bare GameObject with the component attached and no BulletBonusObjectPositions or RocketBonusObjectPositions set. So a level probably has nowhere to place bullets or rockets, and the manager likely fails or does nothing when it reads empty lists.

I'll put the construction in one shared helper in the prefabs code. It creates the manager and gives it named child points: two for bullets and two for rockets, at fixed positions. The GI prefab registration and BuildLevel both call it, so the two paths can't drift apart. A test should check that a built level has a BonusObjectManager whose two position lists each hold two points at the expected coordinates.